The customs declaration list screens (import, export, and the production-for-export import and export lists) show the wrong total tax for the chosen declaration. The goods grid lists every item, but the total tax label leaves out the last item. A declaration with one item shows zero. Users read this figure as the tax owed, so it must be the sum of every goods row shown. I also want automated coverage for all four list screens, so that filtering, display formatting and this total do not quietly break again.

In the form I am fixing, TinhTongThue walks grdListData from index 0 up to Rows.Count-1, exclusive, and adds each row's THUE_TONG cell to a running decimal. That bound only makes sense if the grid always ends with an empty new-row placeholder. The totals come out one item short, so this grid probably has no placeholder and the loop drops a real row. With two goods rows of 1000 and 2500, the label would read 1,000 VND rather than 3,500 VND.

The simplest correct fix is to loop over every row, stopping at i < Rows.Count. I could instead keep the old bound and make the grid show a placeholder, or branch on AllowUserToAddRows, but that only preserves an assumption that no longer matches the screen. If a placeholder row ever appeared, its empty cell would probably convert to zero and leave the sum unchanged. The other three list forms probably share the same routine, so I still need to check whether they carry the same bound.

The main work is a theory test that runs all four forms against a fresh database. For each header table (DTOKHAIMD or SXXK_DTOKHAIMD), a small Declaration helper inserts five declarations covering the cases the list must handle. One is a registered declaration of the form's own kind for the current enterprise. One has SOTK 0, which means it is not registered. One is of the opposite kind. One belongs to a different enterprise, 0309999999. One is a second valid declaration. Settings.fMADV is set to 0101234567 before the form opens. The list should then contain exactly the declarations numbered 101 and 104, in that order. The registration date of 2012-03-15 should appear as 15/03/2012.

Two goods rows are attached to declaration 1: 'Vải' from CN, taxed 1000, and 'Chỉ' from JP, taxed 2500. Goods only load when the selection changes, so the test moves the current cell to the second row and then back to the first. Only then does it read grdListData. It checks the goods names in order and that the country code CN is displayed as Trung Quốc.

The two labels pin down the totals. txtTONGTGNT must read TONG_TGKB as 1,500 USD, and txtTONGTHUE must read 3,500 VND. Both are built with ToString("#,##0") in the test, so the thousands separator follows the machine's culture. The tax total is the assertion that fails under the old Count-1 bound, since it would show only the first item's tax. The form is disposed at the end so the four cases do not leak windows into one another.